In the ESI file selection dialog, the tree of ESI files stays empty when the dialog gets its Core, because nothing hands the Core on to the tree. The tree should list the manager's ESI files and follow their changes. Users also need a way to re-read the ESI files from the dialog without reopening it.

Right now OnCoreChanged in the dialog has an empty body. The dialog stores a Core, but UI_Tree never receives it, so the tree has nothing to list. I'll pass this.Core to UI_Tree.Core inside OnCoreChanged. From there the tree can display the manager's ESI files, and it will probably pick up later changes to them through its own Core handling. That handling still needs a look to confirm it detaches from an old Core and attaches to a new one. For the refresh button I'll call Core.Load() and leave the tree alone. The tree follows the manager's file changes, so a reload should flow into it on its own and the dialog won't keep a second copy of the list. I'll use a null-conditional call so clicking before a Core is set does nothing.

The refresh button's Click has to be hooked to BN_Refresh_Click in the dialog's XAML. I'll also drop the unused EtherCats and DraverioCommon usings. A test should check two things. First, setting Core fills the tree. Second, after Load() reads a changed set of files, the tree shows the new set.